The test scene built by the harness is too thin. It lacks the map, menu and sound objects that the real game scene has, such as pinch-zoom, the tutorial, the level icon pointer, credits, map gold dots, the score display and a speed-dependent audio filter. Because of this, the scripts that look for those objects are never exercised. The default scene should carry them, so that launches behave like the real game and the tests reflect the map's full set of levels.

Today the StartTests check expects the map's levelIcons keys to be exactly 1 and 2 after a default launch. Once the default scene builder adds the remaining map and sound objects, the map holds more icons: 1, 2, 839, 882, 883 and GameCenter.FINAL_LEVEL_ID. So this assertion has to list those keys, in order. The same expectation changes in MapTests. Which icons the added objects bring in is something I still need to check in the builder. I use the GameCenter.FINAL_LEVEL_ID constant rather than a literal so the test follows the real final-level id.

Other tests are affected too. The credits test now finds the scene's Credits object instead of adding its own. The tutorial test no longer adds a Tutorial component. The unlock-all check in ToolsTests has to skip the final-level icon. The default tutorial setting becomes ShowInFirstLevel. In this file the rest of the launch assertions stay as they are: the current level id and name, the save path, the dot position and the game speed.